When a scripted UI test fails because an unexpected dialog popped up, the failure message is hard to read. It should show the dialog's title and the message text clearly, so a developer can tell at once what went wrong without having to dig through a collection dump.

UiScript closes any form it has no handler for and records it in Errors as "Unexpected dialog: " plus the form's type name, its Text, and, for message boxes, the last message, joined by plain spaces. Dispose then calls Assert.Empty(Errors). On failure, xUnit's report for that assertion probably shows the collection in a generic way, which may not be easy to read, so the real message can get lost. The type name adds little beside the caption, and with only a space before the message it is hard to see where the caption stops.

I will drop the type name and put ": " in front of the message. In Dispose I will switch to Assert.True(Errors.Count = 0, String.Join(vbLf, Errors)), so each error shows in full on its own line. The Done check stays as it is. The new fusion tests, which drive frmMergeFidel and frmFidelInfo through UiScript, will benefit when a stray message box shows up.